On the organisation levels page, every level in the tree links to the level details page with the current session ID added to the query string. This puts the session ID into the address bar, browser history and any copied link. The links should carry only the level ID, and the details page should keep working as before.

The tree is built in two places. The top-level loop creates a parent TreeNode for each row. The recursive getChildNodes creates a child node for each sub-level. Both set NavigateUrl to "TA_UI_Master_LevelDetails.aspx?tid=" plus the row's levelid, followed by "&sid=" and Session.SessionID. The session already travels with the request through the normal session mechanism, so the sid parameter adds nothing for navigation. It only spreads the identifier into places where it should not sit. The simplest correct fix is to stop adding it in both places and keep the tid part exactly as it is.

I thought about encoding or hashing the value rather than dropping it. That would still leave session-derived data in the link for no clear purpose. The one thing I still need to check is whether the details page reads "sid" from the query string, for example by comparing it against Session.SessionID or rejecting requests without it. If it does, that check has to be removed or moved into server-side session state, or every tree link will fail. Any other page that builds links to the details page the same way probably deserves the same treatment. A test should confirm that both parent and child nodes, including nested ones, produce a NavigateUrl of exactly the details page with tid set to the levelid and no sid parameter. It should also confirm that following such a link still opens the right level.